When match-between-runs is enabled, the start time of an MBR feature comes from the median of MS/MS apex times. If an MBR feature is handled before the MS/MS features of the same item, that median is taken over an incomplete or empty set. This gives wrong or failing retention times. MBR features should always use every available MS/MS apex, and a clear error should be raised when none exist.

The loop over item.Features takes entries whose IdSource is "MS/MS", or "MBR" when Settings.MatchBetweenRuns is set, in whatever order the dictionary gives them. For MBR features, startTime is the median of apexTimes, mapped through AlignmentMethod.CalcOtherRt when RtCorrection is on and AlignmentMethod is not null. Judging by the comment, apexTimes probably gets filled as MS/MS features are processed. So an MBR feature that comes early sees only part of the apexes, or none, and Median on an empty sequence either throws something obscure or produces nonsense.

Ordering the filtered sequence with OrderBy(q => q.Value.IdSource == "MBR") puts false first, so all MS/MS features run before any MBR feature. It is a one-line fix and keeps the existing single loop instead of splitting it into two passes. An item may still have MBR features but no MS/MS ones. For that case I throw an InvalidOperationException with a clear message before computing the median. It sits inside the existing try, so it is probably handled the same way as other per-feature failures. Tests should check that an MBR feature listed before its MS/MS features gets the same start time as one listed after, and that an item with only MBR features hits the new error.